The hero tests check sound, input and HUD state by reaching into engine internals. They read the last one-shot clip and the one-shot count off particular AudioSources, and they set buttons directly on Input. That ties each test to which component happens to play a clip, and it bypasses the scripted command path the host offers. The tests should instead check what the player would hear: how many times a named clip played. Holding and releasing a button should go through the same command interface that presses already use.

Right now the landing test asserts on hero._behaviors[HeroAction.LAND].audio.lastOneShot.name. The attack test checks hero.audio.oneShots, first for 1 and then for 2, and hero.audio.lastOneShot.name for "attack". The special-attack test holds attack_1 by calling Input.SetButton directly, while it sends attack_2 with Play.Do("press attack_2"). So the audio checks depend on which AudioSource owns the clip, and the input mixes two mechanisms.

Sound can be observed through the host instead. Each played clip gets logged as "sound: <name>" through AudioSource.playHandler, and Play.Heard counts the matching log lines. I'd rather use that than keep reading oneShots and lastOneShot. The count is per clip name, so an unrelated sound cannot inflate it, and the test stops caring which component played it. In the attack sequence the old expectation of 2 meant two one-shots on the hero's source; now it becomes two "attack" sounds in total. That holds only if the second hit also plays "attack", which matches the old lastOneShot check on the first hit but is worth confirming on the second. For landing, exactly one "land" also checks that nothing plays it twice.

For input, the host now accepts "down X" and "up X", with "mouse" mapping to mouse button 0. So the held attack_1 becomes Play.Do("down attack_1") and Play.Do("up attack_1"), keeping the 0.35 s and 0.25 s waits. The HUD tests change in the same way, and other tests that still use Input.SetButton directly probably need the same treatment.